The sound and music buttons on the options menu, the in-game pause panel and the cannon pause panel are built as stateful toggle buttons, unlike every other button in the base scene. The mute setting is tied to that on/off state and the stored preference, when it should follow the audio manager. These buttons should be ordinary buttons that send ToggleVolume and ToggleMusicVolume to their targets. Muting should still hold after a restart, read from the audio manager's volume. The three panels should build these buttons the same way.

In the base scene setup, three `Gui<…>` calls declare SoundBtn and MusicSoundBtn with a `T:` prefix: the OptionsGUIState panel, the GamePauseGUIState panel and the CannonPauseGUIState panel. The other buttons in the same strings, such as UnPauseMainGame, and the `Name=Message` pairs like OpenChallenges=OpenChallengeLevelSelect, have no prefix. The menu test reads `UIButtonMessageState.isOn` on SoundBtn after a restart. So the `T:` marker probably makes the setup attach that toggle-state behaviour, giving these two buttons their own remembered on/off state alongside the actual volume.

That extra state is the problem. It is a second record of whether sound is muted, and it can drift from `Managers.Audio.Volume`. I want the audio manager to be the only source of truth. The buttons only need to deliver ToggleVolume and ToggleMusicVolume. So I will drop the `T:` prefix in all three places and keep the `SoundBtn=ToggleVolume MusicSoundBtn=ToggleMusicVolume` mapping as it is, so the messages and their targets stay the same. I could keep the toggle and sync it from the audio manager whenever a panel opens. That means handling the same state in three panels and in the toggle component, which is the duplication I want to get rid of. Any icon that shows the muted state will need a look elsewhere. I won't change that here.

For edge cases, the options panel and both pause panels must all change together. If one keeps `T:`, the behaviour depends on which menu the player used. The cannon pause panel also gets RestartLevel wired separately through `Setup.Buttons`, and that stays as it is. I should check that nothing else looks up a UIButtonMessageState on SoundBtn or MusicSoundBtn, since it will no longer exist after this. The setup helper's handling of `T:` probably stays for any other users, and I should check whether any remain.

On tests, the menu test should stop asserting on `PlayerPrefs.GetFloat("volume")` and on the button's `isOn`. It should instead assert that `Managers.Audio.Volume` is still 0 after a restart and reopening the options menu. That pins down what players see without depending on how the buttons are built. The pause-to-main-menu flow, which goes through the same pause panel, should also keep a test. It should check the LevelNumber label text and that LoadMainMenu reaches PlayMenuSS, so the rewiring does not break that panel.